In the Android analytics tracking code, every method that sends a hit copies the built parameter map into a new collection, calling ToString() on both the key and the value. The keys are already strings, so this is noise, and if any value in a built map is null, the conversion throws a NullReferenceException and the hit is lost or the app crashes. I want every tracking method to pass the built keys and values through as they are, with no extra conversion. Ordinary hits should still reach the tracker unchanged.

Each tracking method in this class builds a hit, reads the resulting analyticsParameters map, and loops over its Keys. For each key it calls parameters.Add(key.ToString(), analyticsParameters[key].ToString()) and then hands parameters to MainActivity.GetGoogleAnalyticsTracker().Send. The same loop appears in every method, including one that sits one level deeper inside some enclosing block.

The key conversion does nothing. The loop variable is declared as string key, so key.ToString() just returns the same string. The value conversion is the real problem. The map is probably keyed and valued by strings, so ToString() adds no information. What it does add is a dereference: if a builder ever leaves a null value in the map, the call throws before Add runs and before Send is reached. A pure conversion step should not be able to crash the analytics path like that.

The simplest fix is to add the key and value directly. I'm not switching to something like Convert.ToString or a null-coalescing default. Those would quietly replace a missing value with an empty string, and that changes what gets reported. Passing the value through unchanged keeps the loop a faithful copy of the built map. I'm also leaving the loop itself alone and not replacing it with a bulk copy or a shared helper. That keeps the edit narrow and consistent across all the methods. The comment saying that keys from a built map are unique, so Add cannot throw on duplicates, stays true, because the keys don't change.

For this to compile, the value type of analyticsParameters has to match the value type that parameters.Add accepts. I believe both are strings, but I need to confirm that against the declarations. If either one is object-typed, dropping ToString() would either fail to build or change what Send receives. No other files in this change are touched, so none of them adjust these types. I also need to check what Send does with a null value now that one can get through. If the tracker rejects nulls, the failure just moves downstream, and I would want to know that. Because the loop body is identical in every method, all of them must get the same edit. Otherwise some hits would still throw on a null value while others wouldn't.

Edge cases: an empty map produces an empty parameters collection, the same as before. A map with only non-null string values produces exactly the same keys and values as before, because ToString() on a string returns that string. Only a null value behaves differently. It used to throw inside the loop, and now it is copied into parameters as null.

A test should build hits through a few of these tracking methods and check that the collection passed to Send contains exactly the keys and values of the built map, with no renaming or reformatting. A second test should feed a map with a null value and assert that the copy loop does not throw. If practical, it should also check whether the null reaches the tracker.